The load evaluator still uses the old member names of XmlMonPlan.MaximumLoadUnitsOfMeasureCodeType: Undetermined, klbperhr, mmBtuperhr and MWe. The regenerated monitoring-plan enum now names these members novalue, KLBHR, MMBTUHR and MW, so this code no longer lines up with the type. The evaluator needs to go back to working against the current enum. A missing unit of measure should still show as "---" and skip evaluation, and klb/hr, mmBtu/hr and MW loads should keep their labels. This should match how the QA certification and FFTL editor code handle the same enum.

The evaluator checks the maximum-load unit of measure in three places. When it fills a grid row, it shows "---" if the code is Undetermined and otherwise shows the enum name. When it builds row tags, it only creates a Load_Eval_RowTagData if FindMonitorLoad_ returns a record whose code is not Undetermined. When it picks the display text, a Select Case maps klbperhr, mmBtuperhr and MWe to "klb/hr", "mmBtu/hr" and "MW". The enum now has novalue, KLBHR, MMBTUHR and MW in their place, so these references are stale.

I am renaming the references rather than adding a mapping layer or comparing strings. The neighbouring QA code already moves to the same members: novalue where NoCodeApplies was used, and MW, MMBTUHR and KLBHR in the baseline unit selection. Keeping every caller on the generated enum names is the consistent choice. I am treating novalue as the "no unit reported" sentinel, the same role Undetermined had. Then the "---" display, and the skip of locations with no usable unit, behave as before for records that have no code. One gap remains. The Select Case has no Case Else, so any other enum member leaves nombertext as Nothing. That was already true before this change, but I should check whether the regenerated enum added members that would fall through.

One visible result is the Else branch of the grid fill, which still calls ToString on the code. For valid units it will now show the new member names, such as KLBHR instead of klbperhr. I need to decide whether that text is acceptable for users. The FFTL editor has switched to Common.General.FirstEnumName for test result codes, and that could be a better fit here too. That needs a look. A test should confirm three things. A load record with novalue gives "---" and no row tag. Each of KLBHR, MMBTUHR and MW produces its expected unit label. A location with no load record is still skipped and gets the error message.